On the quick-pay transfer register, a site's day and month transfer limits do not stop the first transfer when no earlier transfer exists to add up. An amount above either limit should be refused with the limit message, and nothing should be saved.

The limit check on FrmQuickPayTransferRegister probably adds up the site's earlier transfers for the day and for the month before comparing against TAB_TRANSFER_LIMIT_SITE. When no earlier rows exist, that sum probably comes back empty or null. The check then seems to skip the comparison instead of treating the total as zero, so the first transfer of the day goes through whatever its size. I want the empty total read as zero so the new amount alone is tested against each limit. I prefer that to a separate first-transfer branch, which would duplicate the comparison.

The test pins both paths. With a day limit of 20, month of 100 and a submit of 30 to 滨江二部, the save must be refused. After updating to a day limit of 100 and month of 20, the same submit must also be refused. Both cases expect the message "当天最多转账总金额为:1天限制金额20元，请重新输入！", and no row may reach the transfers table. The month column name, MONTH_LIMIT_ONEY, is spelled that way in the table and has to be used as is.